The Surpac string import dialog and the DXF export and re-import have no automated coverage. A regression in how Surpac hole records are turned into holes, how closed strings become polygons, how a bad record is reported, or how exported DXF files (AutoCAD and the legacy format) read back into a project would go unnoticed until a user hits it. I want tests in the import test class that drive these paths end to end on small metric files with Z up. They should confirm that what comes back matches what went in, and that a bad record keeps the data read before it.

The import test class already builds a fresh SPUGBlast with test resources and a scratch folder, and it drives WinForms dialogs through WinFormsTestUtil, as the existing text-point test does. The files I want to feed in are in metres with Z up, but the fixture sets no units. Results would then depend on whatever UnitsMgr state an earlier test or the machine leaves behind. So the constructor should call QuateLio.UnitsMgr.SetUnits(true) and SetZDirection(true) before any test runs.

For Surpac, the import goes through frmSurpacImportDialog.ExecuteBlastHoles. That opens the dialog, then the default hole properties form, and then message boxes. I'll answer each one in turn: set the filename, pick a template, untick reverse hole coordinates, tick auto-create rings, and press Import. Then OK the hole properties, close the frmMsgBox that reports the counts read, and record the text of any plain MessageBoxForm. I'd rather not depend on a template that ships with the program. Instead I'll save a uniquely named SurpacTemplate with the column order Y, X, Z, hole ID, ring ID and no sixth column. I'll write it where GetTemplateFullFilename puts it and delete it in a finally block, so a failing test leaves no stray templates behind. The helper returns the message texts it saw, so a test can count the errors.

The Surpac file needs to cover the cases that matter. It has two string-1 holes in ring R1 that share a collar, where each collar line carries the hole and ring IDs and the next line gives the toe. It has a string-7 sequence that closes on its first point, and then a second string-7 sequence that contains a non-numeric field. Because the template maps column 1 to Y and column 2 to X, hole R1/2 should come back with its collar at (0, 10, 0) and its toe at (-5, 10, 8). That pins down the column swap. The closed string should give exactly one PolylineClass of type Polygon with three coordinates, which pins down that the repeated closing point is dropped. The bad record should raise exactly one message box, and the two holes and the polygon read before it should still be in the blast.

For DXF I'll create two holes with the same collar and mirrored toes, plus a three-point LineSegment polyline on the same layer. SPDxfWriter.WriteDXF in the SHOTPlusLegacy format should report two entities written. The file should contain a hole ID and end in EOF. In the AutoCad2013 format, with the polyline added, it should report three. Reading the AutoCAD file back with SPnetDxfReader.ReadDXF should report no missing items, five entities and two points. I'll compare only the entities added by each read, found by taking a snapshot of Blast.Entities() first, so the holes created in the test don't get in the way.

Each hole should come back as a point at its collar, a collar-to-toe line, and a text with its ID, offset 0.3 in X from the collar. The polyline should come back whole. To make the comparison independent of order, I'll describe each entity as a string and sort them ordinally. The legacy file read back the same way must produce exactly the same hole entities. That is the real check that the two formats agree.

There is one small related cleanup. An import source file carries usings for Utils, Infos, UndoRedo and ShotPlus that it no longer needs, and I'll drop them while I'm in this area. The test file, in turn, needs the Forms, EVLibrary entities, DXF export and DXF import namespaces.